When a weapon-choice action is stored and reused, it keeps the combatant and item it picked up in an earlier fight. Each run should ask afresh for the current fight's player with the current inventory, instead of acting on stale state from an earlier fight.

Right now ChooseCombatItem writes into its own properties. When Combatant is null it assigns the current fight's PlayerCombatant() to Combatant. When exactly one combat item is available and nothing is held in the primary hand, it sets Item to that item and calls Execute again. Both values stay on the instance. A story that keeps one action and offers it in several fights therefore reuses the first fight's combatant, and reuses an item that may no longer be carried, even after the inventory has changed.

I'd rather not reset the fields after use, because that breaks when a run exits early. So when no combatant is given, I build a fresh ChooseCombatItem for the current player combatant and run it through InnerExecute. In the single-item case I equip through a fresh action that carries the item. The original instance stays as it was authored. The null-combatant guard still returns an empty result when there is no player.

A test should reuse one action across several fights, change inventory between them, and check which item gets equipped. Whether the fix also keeps an explicitly given combatant in step with a changing inventory still needs a look. The related idle-turn counting in the combat action changes alongside this and is worth covering in the same test.